Saving a booking edit that built no detail lines crashes, because the line save assumes a rows table always exists and fails when none is passed. In that case the booking's already saved lines should simply be left unchanged, and the save should count as successful.

Today _SetUpdateMasterDetail goes straight into a loop over iDtRighe.Rows, stamping each non-deleted row with iClasse.GetCodPrenotazione, the modifying user and the current time before replacing the booking's lines. When the caller passes Nothing, because the edit never built a lines table, that first access to Rows throws a null reference and the whole save fails, even though nothing about the lines changed.

I'll return True at the top when iDtRighe is Nothing, and note in the summary that the saved lines stay as they are. I prefer this to having callers build an empty table. An empty table would probably be read as "replace with nothing" and wipe the lines, which is the opposite of what is wanted. An empty but non-null table keeps its current handling. A test should pin down that passing Nothing returns True and leaves the booking's existing lines in the database untouched.